Undoing a window-count change treats mute as one shared setting: it records the selected pane's mute for every pane, so muting just one pane leaks into the others. After the undo, switching to a larger grid can also leave the extra panes badly laid out. Undo should keep each pane's own mute and leave panes outside the restored grid usable.

Each place in Module1 that snapshots panes into RollBackA or RollBackAA stores volume and MediaStEn per pane with its own index. Mute alone reads MediaWn(SelWn).settings.mute, so every row gets the selected pane's mute. The fix is to index mute by the loop variable (I1, or Wn in the single-pane snapshot). I'd rather not add special handling for mute, since that would break the pattern the rest of each row follows. On restore, Form1 loops 0 To WindowCount, so it rewrites panes beyond the grid being restored. That is probably why a later larger grid shows them wrong. Limiting the loop to WnCount leaves those panes alone.

The layout test should press MediaWn(0), raise a mouse-down on CheckBox1, then change the grid and undo. It should still settle, the counts should come back as {2, 1, 5}, and PanelPic(5) should be visible. Then SetGrid(4, 3) should give WnCount 11, with PanelPic(11) visible and its width above zero.